The drill-scene test harness can only drive a single-player session. That blocks tests of the jobs every drill level shares. These include two-player sessions, pressing arbitrary remote buttons such as Home or B, and pressing mapped buttons. The harness's HUD also lacks the countdown item the game uses when a level has no 3D countdown. The click delay never runs, so tests cannot wait for it. The harness needs to support these so the shared session tests can run on the lunge pass and tire run drills. Tests should be able to add a second player before loading, and pressing A should then press A on both remotes.

Today DrillScene sets up one player. Its PressA() calls PressWiiA(), which presses A on one remote, then runs until the GameManager reaches GameInstanceInitsCalled. That is enough for the single-drill tests, but the new session tests need more. They need to press B to leave for the game menu and Home to open the pause menu, and they need to play a session for two players. Without a second player in the scene, and a way to press buttons on a chosen remote or by mapped name, those tests cannot be written against the existing scene.

For two players, I plan an AddSecondPlayer() that a test calls before Load. It clears pIsSinglePlayer on the PlayerManager and sets WiiInputControl.pNbControllers to 2. It connects remote 1 as a core device and gives slot 1 a display name "Bob" and a default avatar head. It also sets the second player's profile ID to 2. Doing this in the scene, rather than in each test, keeps two-player setup in one place next to the rest of the session setup.

PressA() then has to press on every remote in play. I'll read GameManager.pIsSinglePlayer and press A on remotes 0 and, in a two-player session, 1 in the same frame. Then I release both and step again before waiting for the countdown state. Pressing both at once matters: the game probably waits for every player's A, and separate presses spread over frames might not count. The single-player path stays the same in effect, with one press, one step, a release and a step.

For general input I'll add two static Press helpers. One takes a channel and a WiiButton, and one takes a mapped button name such as "WiiMappedB_TestOnly". Each presses for one frame, releases, and steps again, so the button counts as a single click rather than a held button. Making them static lets the shared SessionScene helpers use them without an instance, for example pressing Home on channel 0 before clicking a pause-menu item.

Two scene pieces are also missing. The GameManager object needs a UiClickTime component. Without it, the click delay that some screens hold never elapses, so a test that waits for UiClickTime.HasTimeElapsed before pressing B would hang. The HUD also needs the "Countdown" ANIM2D item that the game instance uses when the level has no 3D countdown. I'll build it hidden, with one animation named "Countdown" of length 3 seconds on the blank bitmap, and append it to the HUD items next to the YouWin bitmaps. Levels that do use the 3D countdown prefab should be unaffected, since the item starts hidden.

Tests should pin down several things. B on the controls screen, after the click delay, reaches the game menu. Home followed by a pause-menu click works. In a two-player session, pressing A on both remotes reaches the countdown. The GameInstance score passed on between drills should come from the scoring instance. That fix lives elsewhere, but the two-player and session tests will exercise it.